The data-binding code in Elrevia.Data.Web is cluttered with casts that do nothing: interfaces cast to themselves, ints cast to int, strings passed through ToString(), a grid cast to its base class. The display-value lookup for a lookup column link casts `link` to three different interfaces over and over, which makes it hard to read. The code should be tidied so the intent is clear, with behaviour left exactly as it is.

Today the lookup-column method first assigns `link` to an `IDBWebLookupColumnLink` local called `ILink` through an explicit cast. It then uses that local only for the empty-column test and casts `link` again to `IDBWebLookupColumnLink`, `IDBWebDataLink` and `IDBWebColumnLink` to read `DBDataSource`, `TableName`, `ColumnName`, `DataTextField`, `DataValueField` and `LookupTableName`. Since a plain assignment compiles, `link` is probably already typed as `IDBWebLookupColumnLink`, and that interface probably inherits the data-link and column-link interfaces, so each cast does nothing. I'll read everything through `ILink`, including the `GetColumnValue` call and the arguments to `ClassUtils.FindDisplayValue`. The null check, `IsDataBound`, the empty-column test and the comparison of text field to value field all stay the same.

I'll do the same sweep elsewhere. The `(int)` casts on int-array elements and on `iRow` in the row-navigation code go, and so does `.ToString()` on `postCollection.Get(i)`, which probably returns a string already. The `as IDBWebColumnLink` passed to `SetPropertyValue` goes too. `(webGrid as DataGrid).DataSource` becomes `webGrid.DataSource`, but only if the `DBWebGrid` member resolves to the same property; I still need to check that. Removing the ToString also means a null from `Get` would no longer throw at that point. The null would instead reach `StartsWith`, which throws there. Existing binding and row-navigation tests should still pass unchanged. The lookup display-text path, with text field differing from value field, deserves a direct check.